The update check in the Update class is hard to read. The raw GitHub tag string is stored in a variable called latestVersion, while the parsed version object lives in latestVersion1, with latestVersionTemp in between. This naming invites mistakes when someone next edits the check. I want the variables renamed so it is clear which is the raw tag, which is the trimmed text, and which is the parsed version. Behaviour must stay the same.

Right now the method reads tag_name from the release JSON into latestVersion, a string, and checks it together with downloadUrl for null. Later it strips the first character into latestVersionTemp, falls back to "1.0.0" if that is empty, and builds a Version named latestVersion1, which is then passed to CompareVersion with currVersion. So the name latestVersion, which sounds like the actual version, holds the unparsed tag, and the real Version object carries a numeric suffix. The names are misleading, and the fix is pure renaming. I call the tag latestTag, the sliced string latestVersionText, and the parsed object latestVersion, which frees that name for what it should mean.

Because latestVersion moves from one variable to another, every reference has to be updated in the same pass. That covers the null check on the tag, the [1..] slice, and the CompareVersion argument. I have to make sure no use of the old string meaning of latestVersion is left between the two blocks, probably in the lines I am not touching. Otherwise the code either fails to compile or, worse, picks up the wrong type. The comment about dropping the leading character stays accurate. A test should still pin down the same outcomes as before: a "v"-prefixed tag parses and compares, an empty tag after trimming falls back to 1.0.0, and a missing tag or asset still logs failure.